The end-of-generation total methods in our report code wrap each text component in an explicit cast to Stimulsoft's StiText before reading its TextFormat, even when referring to the component directly would do. This happens in the Text550–Text553 totals here and in the same kind of method in other reports. The casts make already long one-line expressions harder to read and to compare between reports. I want these totals to read their component's format without the extra wrapping, while the printed totals stay exactly the same, including the formatted zero when a column's sum is switched off.

Each of the four column total methods here, for Text550, Text551, Text552 and Text553, returns one long expression. It checks the matching BorderauCotAgreg_Label.ColonneNSum flag. If the flag is set, it converts the running aggregate from TextNNN_Sum to decimal with StiReport.ChangeType. If not, it uses a decimal zero. The value then goes through CheckExcelValue and is formatted with the component's own TextFormat. Before reaching TextFormat, the component is cast with a fully qualified cast to Stimulsoft.Report.Components.StiText. That cast is most of what makes the lines so hard to read.

The cast is only needed if the field's declared type does not expose TextFormat. I expect these generated component fields are declared as StiText, which would make the cast a no-op. I still need to check each declaration, Text550 through Text553 here and the matching fields in the other reports. If any of them is typed as a broader component class, dropping the cast would break compilation, and that one would have to keep it. Accessing the member directly reads the same TextFormat object, so the format applied does not change.

I am only removing the StiText cast around the component. The rest of each expression stays as it is. The ChangeType call, the decimal casts on both branches, the CheckExcelValue call and the flag test are all left alone. The comments above these methods describe the zero fallback and the link to the TextNNN__GetValue expressions, and they remain accurate.

The same pattern appears in other reports. The CotisationIndiv totals for Text497 onward, the Prime totals for Text363 to Text366, and the BaseAssujettie totals for Text441 onward should get the same treatment. That keeps the methods consistent across files, which is the point of the cleanup. In the Prime report there is also a cast of TextNNN_Sum to StiAggregateFunctionService. That is a separate concern, and I will leave it as it is rather than widen the scope.

There is no logic to test beyond showing that behaviour is unchanged. The project has to compile, which confirms each component's declared type exposes TextFormat. A rendering check should then produce the same text for each total in two cases: with the ColonneNSum flag on, the formatted sum; with it off, the formatted zero. Ideally the check includes a component whose TextFormat is non-default, such as a number or currency format, so that it would catch the wrong format being picked up.